Several tests in the KTlExforBD.Tests suite build a KTlExfor client and point it at the test app server by repeating the same two steps: construct it, then call Set_Appserver with the server address and "KTlExforWCF". This duplication makes the tests harder to maintain. The setup should live in one place, so that changing how the client is created only means touching one spot.

Right now Conectar creates a KTlExfor, calls Set_Appserver(g_Servidor, "KTlExforWCF"), and then logs in with "juan"/"clave", asserting that ProgramLogin returns 0. Two tests cannot use Conectar because they need a client that is not logged in. ProgramLogin_DevuelveElUsuarioOElErrorDelServidor runs the login itself, and FallaDelServidor_LlegaComoCOMExceptionConSuTexto needs a session that has not logged in so it gets a COMException containing "la sesión no ha ingresado". Because of that, both tests repeat the construction and Set_Appserver lines inline.

I'll pull the construction and Set_Appserver call into a private helper that returns the configured but not-logged-in client. Conectar then builds on that helper and adds the login. This layering fits better than adding a "login or not" flag to Conectar, because the two tests that only need a fresh client stay clearly distinct from the ones that expect an active session. Nothing about the behaviour under test changes. The login assertion and the expected COMException message stay exactly as they are, so the existing tests should pass unchanged. No new tests are needed, though it is probably worth checking whether other tests in the file construct KTlExfor directly and should use the helper too.